In GetDiscountsForContrahent, the local variable holding each discount read from the database is named `temp`. Both reader loops use it, first for the profile discounts and then for the individual "R" discounts. The name says nothing about what the value is, so the clamping logic controlled by zerowac_ujemne is harder to follow than it needs to be. I'd like the variable renamed to describe its meaning, with no change in behaviour.

The method declares one decimal, `temp`, at the top. Each of the two reader loops sets it from column 1 of the current row. If zerowac_ujemne is true and the value is below zero, the loop sets it to 0.00m. The loop then assigns it to DiscountValue on the entry in `discounts` keyed by the group id. The second loop also sets SpecialRate and Source "R". `temp` is used only for this, so a name like `discountValue` states its role and makes the negative-clamping condition read plainly.

I rename the variable and keep the single declaration shared by both loops. I could instead declare a fresh local inside each loop, or pull the clamping into a helper, since the two loops repeat it exactly. That would change structure rather than just wording, so I leave it for a separate change. Nothing else changes. The comparison stays strictly below zero, the replacement value stays 0.00m, and the group-id reads stay as they are: GetDecimal cast to int in the first loop, GetInt in the second. The new name probably clashes with nothing in the method, but I still need to confirm it doesn't shadow a member. If any exist for this method, I'd want one checking that a negative discount becomes zero only when zerowac_ujemne is set, in both loops.